When the wifi adapter reports an error after earlier scans did find networks, and those networks are now all gone, the form does not show the adapter's error message. It should show it, just as it does when no network was ever found. Otherwise the user sees nothing useful.

Each adapter scan resets `wifigeshu`, but `allwifigeshu` is not reset. The scan increments `allwifigeshu` for every network, and the count only goes back to 0 when no adapter was scanned. So once a network has appeared, the count stays above zero for good. The error-message path probably depends on that count being zero, which would explain why an empty scan after a populated one never shows the message. That still needs a look. My fix is to reset `allwifigeshu` to 0 next to `wifigeshu` at the start of each adapter scan, and to rewrite the comment so it says the count covers every network of this scan, kept or not. Using `wifigeshu` instead would be wrong, because it only counts networks that pass the name filter.

For the test I create a form and feed it a "Down" adapter with network A at -50. I tick once, then switch to "Down" with no networks and take a screenshot. It should check the same red regions as the existing adapter-error theory: red present in the first region and absent in the second.